The loyalty points dialog in the Designer does not build. It still refers to the result type from the loyalty web service under the old `LoyaltyConnector.LoyaltyService` namespace, while the generated service proxy now lives under `Loyalty.LoyaltyService`. Assigning points to accounts must compile and keep working.

On Yes, the confirmation handler in this dialog calls `_Connector.setValues(_AccountIDs, resultValue, chbWaiting.Checked, txtRemark.Text)`. It stores the returned array as `LoyaltyConnector.LoyaltyService.LoyaltyRequestResult[]`. It then iterates the same type to count failures in `totalErr`, and it shows one message box per result whose `Result` is false. The service proxy is now referenced under `Quaretix.InShop.Designer.Modules.Loyalty.LoyaltyService`, so the old qualified name no longer resolves.

I only requalify the two type references, the array declaration and the foreach variable, to `Loyalty.LoyaltyService.LoyaltyRequestResult`. The relative name works from inside `Modules.PropertiesSettings`. The counting and per-failure message logic stays exactly as it is. I keep the full qualification rather than adding a using directive, because other code here probably refers to similarly named types. The companion files switch to the new address format and loyalty enum members, and the loyalty file also drops the DisabledItems case and several using directives.

A check should confirm that mixed success and failure results still raise one box per failure and the right error count.